The report designer tests open the design surface and then create, click and inspect WinForms controls on whatever thread the test runner hands them. Designer hosts, menu verbs and forms expect one UI thread, so these tests are fragile and can fail or hang depending on scheduling, especially when tests run in parallel. Each designer test, including the one that picks "Bar" → "Stacked" from the chart's "Chart type" verb, should do all of its surface work on a proper UI thread. Any assertion failure should still be reported as that test's failure.

The chart test calls `designer.Open()` and then runs its steps straight on the test thread. It creates a `ReportChart` through the `IDesignerHost` and adds it to the "Body" section. It finds the "Chart type" verb, reads its `ExtendedMenuItem` by reflection and clicks "Stacked" under "Bar". Then it checks that the single `ChartReportItem` in `designer.Template.Body` has `ChartType.Bar` and `ChartSubType.Stacked`. None of that is tied to a UI thread. The runner's thread is probably a pool thread with no message loop, which is the likely source of the flakiness.

The other designer tests are moving to `designer.Run(delegate { ... })`, and the editor tests that build their own `Form` are moving to `UiThread.Run`. So I'm giving this test the same shape and not adding a per-test STA attribute or its own thread. I'm dropping the explicit `Open()` call, on the assumption that `Run` opens the surface before the delegate runs on the UI thread; that needs a check. The `using` that disposes `DesignerServices` stays outside, so teardown keeps its current place. Whether disposal also has to reach the UI thread depends on `DesignerServices` and needs a look.

Every step, including the `Assert.Equal` calls, goes inside the delegate, since the template is read from the same surface state. This relies on `Run` passing any exception from the delegate back to the calling thread, so a failed assertion fails the test rather than being lost. The test itself keeps the same expectation: picking "Stacked" under "Bar" gives exactly one chart item, of type Bar and subtype Stacked.